Several site test classes each carry their own private helper for posting a WebForms page as multipart with a file box, and several repeat the same student-login call against MallLogin.ashx with an inline check for "3". The copies have drifted apart in how they fire the button and how they treat empty or null values. I want the multipart postback and the member login written once and shared by every test class. That way a fix to either lands everywhere and the tests stay short and readable.

In this test class the bulk-import test builds an .xls in memory with a workbook and sends it through a private PostBackFile helper. That helper loads the page, reads the hidden fields, sets __EVENTTARGET to the button name, turns a null value into an empty string, attaches the bytes under the "file" field and posts. At the end the test logs the imported student in by posting action, user_Account and userPwd to /Mall/MallLogin.ashx and asserting the trimmed reply is "3". Other test classes carry near-copies of the same helper. One sets form[button] instead of __EVENTTARGET, one builds the empty-file content disposition by hand, and they differ on null handling. That drift is the real problem.

I am moving these call sites onto one shared MultipartPostBack.Send(client, url, button, fields, fileField, fileName, bytes). When no file is passed, it sends an empty file box. Here I pass an empty field dictionary, "file", account + ".xls" and the workbook bytes. Before I trust the swap, I need to check how the shared helper fires the button. This page's Save used to work through __EVENTTARGET, while another copy set the button as a form value. The "操作成功" assertion is what will catch a mismatch. I should also check that hidden fields with null values are still handled, since the old helper mapped them to "".

For the login I am calling s.Login(account, "pw2"). I still need to confirm that Login still fails the test when the handler does not answer "3", so the check does not quietly weaken. After this change, the test should still pin down that the imported account appears in UserStudent_List, shows under its org, and can log in and see its name on StuPrint.aspx.